The level-up tests check that a "Level Up!" popup appears after levelling, but nothing checks what happens next. We want coverage showing that the popup goes away on its own after a short wait. We also want coverage showing that releasing the Space key brings it back. Without this, a regression in either behaviour would go unnoticed. The popup lookups in these tests should also agree on whether inactive objects count.

Today the tests read popup text in two different ways. The gold-catching test scans every object in `Host.objects`. The level-up test first filters to `activeSelf` objects and then reads each `TextMesh` text. That second query is repeated verbatim twice. To assert that "Level Up!" has disappeared, I must only look at active objects. Popups are probably pooled or deactivated rather than destroyed, so an inactive object could still carry the old text and make `DoesNotContain` fail. I'll pull the active-only query into one small static helper and use it everywhere. This also tightens the gold test, so it no longer matches text on an inactive object. The coloured "1" popup should still be active at that point, but that is worth confirming when it runs. The alternative is copying the long expression again for each new assertion, which I'd rather avoid.

For the new behaviour, I extend the end of the level-up test rather than writing a separate one. The level-up state, the "Big" object and the gold popup are all already set up there. After the existing checks, I call `Host.Wait(3)` and assert that "Level Up!" is no longer among the active popups. Then I send `Host.KeyUp(KeyCode.Space)` and assert that it shows again. The wait length has to be longer than the popup's lifetime. If that lifetime ever grows, this test will flag it. Releasing Space is presumably what re-shows the level-up message, and that wiring still needs checking in the game code.